The played-match, statistics and dashboard tests each have to swap in their own recording dispatcher right after starting the app before they can check which screen a command opens. That is easy to forget or to call in the wrong order. Checking what the app showed should come from the shared app fixture, like in other tests, and the shared helpers should only put rows into the database.

Today each of these tests calls MatchReviewDispatcher.Register after _app.Start. That registers a new IMvxViewDispatcher singleton through Mvx.RegisterSingleton, replacing the presenter's one. It runs main-thread actions inline, loads each requested view model with MvxViewModelLoader, and keeps them in a list. Shown.Last<T> then asserts the type of the last entry. This only works if Register comes after Start, and every test repeats the same line. The same helper file also holds MatchReviewTestData, which has nothing to do with dispatching.

I want the app fixture itself to answer "what was shown last", so each test calls _app.Last<T> and the recorder class goes away. The row helpers stay and are renamed to TestData, and every test's static import changes with them. The fixture probably needs to record view model requests the way the old recorder did. It should still load the view model, because tests like OpenPlayedMatch call LoadData and commands on what comes back. Last<T> should still fail clearly when the latest screen has the wrong type. The existing flows are the check: dashboard widgets, statistics details and top scorers, and opening a played match should each land on the expected view model.